The code that fills the size box and its tooltip for aux channels is hard to follow. Two branches build the same pair of comma-separated strings, one of aux data sizes and one of matching "AuxN" labels. Their local variables carry meaningless numbered names, and the two branches even use different numbered names for the same roles. Anyone reading or changing this display has to trace each string to its use to tell which is which. The goal is to name these strings clearly and consistently in both branches, with no change to the text shown to users.

Both branches loop from 0 to `_ndc.GetAuxCount()`. Each pass appends one size and a trailing comma to one string, and `"Aux{id}"` plus a comma to another, where the id comes from `_ndc.GetAuxID(i)`. In the first branch the size comes from `NdcDefine.NdcDataSize(_ndc.NdcVersion, key)`. Both strings are trimmed of trailing commas: the sizes go into `txtSize.Text` and the names go into the tooltip on `lblSize`. In the second branch the size comes from `_ndc.GetDataSize(key)`. The aux sizes sit in the middle of a backslash-separated list between the RunInfo/Main sizes and the Step/Log sizes, and the tooltip wraps the names as "RunInfo,Main,...,Step,Log". The first branch calls the strings `str1`/`str2` and the second calls them `strSize1`/`strSize2`. `strSize2` is misleading, because it holds names, not sizes.

I am renaming them in both branches to `strAuxSizes` and `strAuxNames`. Each role then reads the same wherever it appears, and the tooltip string is plainly the labels for the size values. I could pull the loop into a shared helper, but the two branches compute sizes differently, so the helper would need a size-getter passed in. That is more change than naming calls for. For now I keep the structure and fix only the names. Both declarations sit in separate `else` blocks, so reusing the names causes no scope clash.

This is behaviour-neutral. Each rename has to cover the declaration, both appends inside the loop, the `TrimEnd(',')` calls, and the `string.Format` argument in the second branch. Missing one would fail to compile, not misbehave. The edge case is zero aux channels: both strings stay empty and `TrimEnd` leaves them empty, exactly as now. Another display routine in the project gets the same treatment: it splits `TotalTime()` into low and high halves, and its numbered locals are renamed `nLow` and `nHigh`.

A test, or a manual check, should pin down that output is byte-for-byte unchanged. With several aux channels, the size box and tooltip should hold comma-joined sizes and "AuxN" labels in channel order. In the second branch, the five backslash-separated fields and the "RunInfo,Main,…,Step,Log" tooltip should keep their order, and zero aux channels should still produce empty segments.